The routine that writes the program grid back to its file uses local variable names that don't say what they hold. A generic integer stores the parsed execution number. The result of searching for a question ending is named as if it were a length, when it is really a position. The loop variable over the question-ending table is named like a single string, when each entry is an array. Please rename these so the save logic reads correctly. The output file and all behaviour must stay exactly as they are.

In this save routine, `nValue` is the integer parsed from the first cell of each command row in `dgvPrgList`. It is re-formatted to build `strExecNo`, and that is how "007" becomes "7". The name should say it is the execution number, so I'll call it `nExecNo`, matching the string `strExecNo` it feeds. `nFindLen` is the return of `LastIndexOf` on `strQuestion`, which is an index where the ending starts, not a length. The code checks it with `0 != …` and then uses it as the count for `Substring(0, …)`. `nEndPos` describes it accurately. The foreach variable `strValue` actually holds a `string[]` from `m_aylstQuestionEnd`, read as {ending, replacement}. `arstrQuestionEnd` follows the array-of-strings prefix style and names what the entry is.

This is purely a rename. I'm not touching the logic, even the odd parts the comments describe. A -1 from `LastIndexOf` still reaches `Substring` and throws. A one-element table entry that matches would still fail on index 1. The `0 < Count()` guard stays as it is. Fixing those would change behaviour and belongs in a separate change. I also considered fixing the inline comments on `iLineNum` and `strExecNo`, which look mismatched. I'll leave them, since the task is about the locals whose names mislead in the code itself.

All these variables are locals of the one routine, so nothing outside the file should need to change. Still, I'll compile and search for any leftover use of the old names inside the method, especially `nValue`, which is declared near the top. A quick check that saved output stays the same is enough. The cases to cover are a row numbered "007" written as "7", a question ending replaced through the table, and a question that equals its ending written unchanged. Each should produce byte-identical files before and after.